The setter that parses a "|"-separated string of "text§appearance" cells into the data array uses the meaningless local names list and list2. I want them renamed to say what they hold, so the parsing is easier to read and maintain, with no change in behaviour.

Today the setter splits the incoming value on "|" into list, sizes this.data from it, then splits each entry on "§" into list2. The first part becomes the trimmed Text, and the second part, when present, goes through Convert.ToInt32 into Apparence. The names list and list2 say nothing about what they hold. I'm renaming them to cases (the cells) and texteEtApparence (the text and appearance of one cell). French names match the surrounding vocabulary, and I'm making the same kind of rename in the sibling helpers and drawing code.

This is a pure rename, so the known quirks stay exactly as the existing comment describes. A "|" or "§" inside a cell's text does not read back the same. A missing appearance leaves Apparence at 0. A non-numeric appearance throws from Convert.ToInt32. I'm not fixing those here. A test should confirm that a string such as "a§1|b" still gives two entries, the first with Apparence 1 and the second with Apparence 0, and that the Text values are trimmed.